Starting a fade on the scene transition panel while its GameObject is inactive or disabled still puts the input handler into its fading state. Nothing steps that fade, so input stays blocked. A fade should block input only while it is actually running.

Today the fade-start method sets the panel color, m_targetAlpha and m_isFading, then unconditionally sets IsInFadingState on the GameManager's m_InputHandler to true. The per-frame step moves the alpha toward the target with Mathf.MoveTowards over FadeDuration. Since it is a MonoBehaviour, a disabled or inactive panel probably gets no updates. The fade never advances, so whatever clears the flag at the end of the fade presumably never runs, and input remains locked.

I'll have the start method set the flag from isActiveAndEnabled. I'll also reassert it to true at the top of the step, after the early return. That way a fade requested behind a closed panel blocks nothing until the panel is enabled and the fade truly steps. Gating the start on isActiveAndEnabled instead would drop the request entirely, which isn't what I want. A test should start a fade on a disabled panel and check that input is not blocked. It should then enable the panel and check that the flag turns on during the fade and clears at the end.